Admin pages refer to the XML helper as Zalrivex.Skyline.XmlHelper, but it lives in the BusinessLayer namespace, so those references don't resolve. It should be reachable under Zalrivex.Skyline, where managers and pages find it, and be extendable in other files.

Today XmlHelper, the editor of product XML (the order/part documents of an order item), is declared in Zalrivex.Skyline.BusinessLayer. The admin pages name it as Zalrivex.Skyline.XmlHelper, and that name does not resolve. I would rather move the class up to Zalrivex.Skyline than add an alias or a duplicate in every page. Code inside namespaces under Zalrivex.Skyline finds it through the enclosing namespace, before its using directives. So the managers and pages keep compiling without new imports, as long as none of them qualifies it as BusinessLayer.XmlHelper. That still needs a search. Some other type named XmlHelper in an imported or nearer namespace could now shadow it or make a reference ambiguous, which is why the checkout wrapper under Jdf.Helpers, itself named XmlHelper, forwards to the fully qualified name.

I am also making the class partial, so Find, GetPartOfType and other look-ups can live in companion files without growing this one. Any other partial part must then use the same namespace. The partIdPlaceHolder regex and its behaviour stay as they are. A test should resolve Zalrivex.Skyline.XmlHelper and check that the {partid} and {partid + n} placeholders still match case-insensitively.